The timer tick handler that polls the device for its log and sends the GSM commands (connect to server, stop GSM, send SMS) keeps its outgoing payload in a local buffer with a generic name, `numArray`. That name says nothing about its purpose and reads differently from how payload buffers are named elsewhere in the forms. We want the variable renamed to something meaningful. Behaviour should stay exactly as it is now: the same command codes, the same payloads and the same status texts.

Right now `TimerReadLog_Tick` turns off `TimerReadLog` and allocates a two-byte buffer called `numArray`. It then checks three one-shot flags in order: `ISTerminal_MakeConnectionToServer`, `ISTerminal_MakeStopConnectionToServer` and `ISTerminal_SendSMS`. The first flag that is set gets cleared, a status label is set, and `Program.DATAMANAGER.DataSendManager` is called with code 92, 93 or 94, after which the handler returns. For SMS, the buffer is first replaced with the ASCII bytes of `SendSMStextBox.Text`. If no flag is set, the handler falls through and sends code 90 with the empty two-byte buffer. The name `numArray` hides the fact that this is the main outgoing data block. The same cleanup is going on in other forms, for example `path2` becoming `binPath`, `ses` becoming `ArxivZapis` and `ConfigFileFunction` becoming `load_table` or `options_table`.

I'm renaming the variable to `DataMain`. It is a local, so every use sits inside this one method and there are no callers to update. I'm keeping the single shared buffer, including the SMS reassignment, rather than giving each branch its own array. Restructuring the branches would risk changing the order or size of what gets sent. The flag order, the early returns, the command codes and the two-byte default stay the same. A test should confirm that each flag still produces the same code and payload, and that the no-flag path still sends 90 with two zero bytes.